The comments in the multilingual number-conversion helpers are written in Korean, but the people who now maintain this code read Japanese. The comments are also vague. They say values are converted "per country", when the code actually follows the current thread's regional settings, and they never say that both "." and "," are turned into the decimal separator. Please rewrite these comments in Japanese so that they describe exactly what each helper does, including failure behaviour. The code's behaviour itself must not change. Maintainers should be able to trust the comments without rereading every method body.

The static class ToMultilingual holds a small set of helpers for number strings. The core one is MultilingualReplaceDecimalPointBasedOnOS. It reads Thread.CurrentThread.CurrentCulture.NumberFormat and replaces every "." and then every "," in the input with NumberDecimalSeparator. The double-returning helper passes its result to Double.Parse inside a try block. The other helpers build on the same replacement, either to reformat a string with a given decimal count or to swap the separators inside a string.

The problem is in the documentation, not the logic. Every summary and inline comment is in Korean. Several of them also speak of "country codes" or "per-country" rules, which suggests a lookup by nation. In fact the only input is the OS/thread culture. The inline comment about the manufacturer's input spec explains why the branch exists, but it does not state the consequence: "." and "," are both mapped to the decimal separator, whatever the culture. A reader who trusts the old wording could easily think a comma is treated as a thousands separator somewhere. It is not.

My plan is to rewrite each comment in Japanese and tie it to the observable behaviour. The replacement helper gets a summary saying that it converts both characters to the OS regional decimal symbol. The culture-lookup comment should name CurrentCulture's number format. The parse helper's comment should say it returns a double converted using the OS regional format. The try-style helper should mention that on failure it stores -1 and returns false, which I check against its body before writing it down. The two string-rewriting helpers need clearly different descriptions. One extracts the numeric part and replaces the separators in it. The other replaces separators across the whole string without extracting a number first. The formatting helper should mention sDecimalCount. I am translating and clarifying rather than adding a glossary or XML localisation, because these are internal doc comments and plain Japanese summaries are what maintainers will read in the editor.

There are edge cases I want the comments to reflect honestly, not paper over. A value such as "1,234.5" has both characters replaced, so it ends up with two decimal separators, and parsing it will fail. I am not changing that here. The new summaries at least say plainly that both characters are replaced, so the effect is visible. The -1 sentinel on failure also deserves mention, because only the false return tells it apart from a real -1.

Nothing outside these comments needs to change in this file. Other files in the same area probably still carry Korean comments as well and should get the same treatment so the style stays consistent. I will look at them separately. The param and returns tags stay empty for now.

Since only comments change, the build is the main check. If I do add tests, they should pin down the existing behaviour so a later cleanup cannot slip in unnoticed. Under an en-US culture, "1.5" and "1,5" should both parse to 1.5. Under a culture whose separator is a comma, the same two inputs should also give 1.5. An unparsable string should make the try-style helper return false with -1.